The common helper that turns Dallatia timestamp registers into a DateTime stops building against the updated plugin library. Both overloads, the one that reads an IModbusRegisterList and the one that reads a short array, are affected. While they fail to build, every UDF that decodes Dallatia timestamps is blocked. They need to build again and decode exactly as before. Month, day, year, hour, minute and the combined seconds/milliseconds field come from six consecutive registers. The same register values should still yield the same DateTime, so the devices that depend on these timestamps keep their history.

Today both GetDallatiaTimestamp overloads read month, day, year, hour and minute with Plugins.ModbusUtilities.GetUInt16 and assign each result straight to an int local. The sixth register goes into a uint named millisecond and is then split into whole seconds and the remaining milliseconds. That uint assignment compiles without a cast. So GetUInt16 probably returns uint now, or another unsigned type with no implicit conversion to int, and that breaks the five int assignments. I still need to look at its current signature to confirm this.

I could make the five locals uint, but the DateTime constructor takes ints, so the cast would only move further down. I could also change GetUInt16 back to return a narrower type, but other plugin code in the library probably relies on its present signature, and that is a bigger change than this helper justifies. An explicit (int) cast on each of the five reads is the smallest fix. Each value comes from one 16-bit register, so the cast to int loses nothing. I leave the millisecond handling alone, and with it the second/millisecond arithmetic. I apply the same edit to both overloads so they stay in step. Other callers that assign GetUInt16 to an int probably break the same way and need a look.

A test should feed both overloads the same six-register block and expect the same DateTime from each. It should include a last register such as 59999, which must give second 59 and millisecond 999. For the short[] overload, one case should hold a register value above 32767 stored as a negative short, to check that it is still read as unsigned. Register values the DateTime constructor cannot accept, such as a zero month, should still fail as they did before.